This Setari control's file imports many namespaces it probably no longer uses, which clutters it and risks name clashes. Messages from the WinSal.Resources.Mesaje resource class should be reachable under one short, consistent name, as in the other controls being cleaned up.

The file currently imports a long list of namespaces that its code most likely does not touch: web services, security, settings, financial, main core and data-mapper, text resources, tools, UI factories, evaluation and management. Each extra import widens the names in scope, so a type added in any of those namespaces could become ambiguous here. It also hides what the control really depends on. I will drop the ones that are not needed and add an alias, Messages = WinSal.Resources.Mesaje, matching the other files in this cleanup. That lets message text be written as Messages.Something.

I prefer the alias to a plain import of WinSal.Resources. The alias brings in one class, not a whole namespace, and gives every control the same short name for messages. The main risk is removing an import the file still needs, such as a type or extension method used somewhere in the body. The compiler will flag that, so the check is that the project builds cleanly and this settings control still shows the same message texts as before.